The order disposal panel on the order management page uses the generic control IDs Button0, Button1, Button2 and Button3, plus a label OrderNum1. Nobody can tell which button confirms payment, ships, archives or cancels an order. Tests and page code reference these opaque names too. The controls should get descriptive names, and behaviour should not change.

Right now the designer file declares Button1, Button2 and Button0 as fields, and the page handles them in Button1_Click (confirm payment), Button2_Click (confirm shipment), Button3_Click (archive) and Button0_Click (cancel). Only the Chinese comments above each handler say what it does. The label OrderNum1 sits well apart from the OrderNum label, but both show the same order number, so the two are easy to mix up. The tests click the buttons by ID, which makes them hard to read. I'll rename the fields to ConfirmPaymentBt, ConfirmShipmentBt and CancelOrderBt, rename the label to ShowOrderNum, and give the handlers matching names. Button3 becomes ArchiveBt, which probably needs a matching designer field of its own.

The rename has to be consistent everywhere. The designer declarations, the code-behind handlers and the field uses all change: the state reset that re-enables the buttons for each loaded order, and the BargainorState == "3" branch that disables them. The .aspx markup IDs and OnClick attributes still need a look, so they match the new names. Otherwise compilation or event wiring breaks. The tests should click the new IDs through the full payment, shipment and archive flow and through cancellation. They should check that an archived order's panel does not render CancelOrderBt, and that all four buttons still reply "您无此权限" without permission.